The login view model sets LoginTypeProgressing to bare numbers (1 for the TALTENEX login, 2 for Facebook, 3 for Apple). Readers and views cannot tell which login is running without knowing these codes. The assignments should name the login type so intent is clear and mix-ups are harder.

Right now the view model records which login flow is underway by assigning magic integers to LoginTypeProgressing. It sets 2 in the "FacebookUserInfoReceived" subscription, 3 in the "AppleSignInUserInfoReceived" subscription, and 1 in the regular login path alongside LogInProgressing = true. Nothing at those sites says what the numbers mean. I want each assignment to use a named value from LoginTypes: TALTENEXLogin, FacebookLogin and AppleLogin. A comment would only describe the numbers, while a name puts the meaning in the code itself.

Only this file's code changes, so LoginTypes probably already exists with these members and is compatible with LoginTypeProgressing's type. That needs a check. Wherever the type is declared, the values must stay 1, 2 and 3, or the bindings and converters that read them must be checked too. A test should confirm that each flow sets the expected LoginTypes value, especially both SSO message paths.